Several stage tests cannot rely on the headless engine's Animator the way the real assets do. It has no notion of an animator controller, so state transitions and animation events that the art assets define, such as the bowl going from "pour" to "empty" or the egg's third-tap clip breaking the shell and then reporting its end, are faked with small test-only behaviours. Those fakes drift from the real timing, and the noodle press (V1) stage has no test at all, because it finishes only through an animation event. Tests should be able to describe an Animator's transitions and events the way the assets do, and the noodle press should be covered.

Today the stage tests fake animator behaviour with helper MonoBehaviours. `PourThenEmpty` reads `GetCurrentAnimatorStateInfo(0)` every frame and calls `Play("empty")` once "pour" reaches a normalized time of 1. `EggShellClip` watches for the `Tap3` bool. It calls `OnEggBreaks` in the same frame the bool turns true, then calls `OnBreakEggAnimationFinished` after 0.5 seconds of `Time.time`. Each one re-creates by hand what the asset's controller would do, and each stage that depends on animation needs a new one.

The noodle press V1 is where this stops working. Its model controller probably reaches its end through an `OnAnimationFinished` animation event on a "press" clip. That clip starts from a `StartDefaultAnimation` trigger and should only move forward while the player keeps the spin input held. Faking that would mean a helper that copies the stage's pause and resume logic, and then the test would be checking the helper more than the stage. So I'd rather have the engine host's Animator take a `runtimeAnimatorController` that lists transitions and events. Each transition gives a source state (empty means any state), a target, a parameter that triggers it (empty means an exit-time transition), and an exit time. Each event gives a state, a normalized time and a method name, and is sent to the components on the GameObject the way Unity's animation events are. The bowl then needs one transition, `("pour", "empty", "", 1f)`. The egg needs a `Tap3` transition and two events, at 0.1 and 0.5 of the clip. Both helper classes can go.

Most of the work is in the host's Animator, and I still need to check how it tracks state and normalized time now. Some behaviours have to be exact. A parameter-driven transition from any state must fire when the trigger or bool is set, and a trigger should be used up so the transition doesn't fire again. An exit-time transition must only run once normalized time reaches its threshold. An event at exactly 1f has to fire even when a frame's step goes past the end of the clip. Each event should fire once per pass through the state. When the animator's speed is zero or the stage holds the clip, normalized time must stop, so that events don't fire while the press is paused. Events sent to a method that no component defines should probably not raise errors, because the tests assert `EngineHost.Errors` is empty.

The egg test gets stricter on timing. Before, it asserted each `Tap` bool in a loop. Now it clicks twice, checks `Tap2`, runs 20 frames and asserts the egg is still active. That shows that only the third tap's clip breaks the shell. After the third click and another 20 frames, the egg must be gone and the yolk shown. This relies on the break event firing from clip progress instead of straight away.

The new noodle press test builds the sub-controller prefab. The prefab holds an input canvas with a hint image that carries `NoodlePressSpinInputReceiver`, an end effect, and a "Press" animator that has the trigger transition and the finish event. The test starts the stage for `yidalimian` and asserts nothing completes while idle. It drags on the hint for 20 steps, then runs 30 more frames and asserts the stage still hasn't completed. That pins down that the clip doesn't finish when nobody is holding the input. A second drag must then finish the stage within 100 frames, with no errors.

Because the bowl test now depends on the controller's exit-time transition rather than a polled `Play`, it also checks the new transition support, so I have to make sure it still passes unchanged.